During registration, when the next-step request fails with a timeout or similar result, the retry message appears while the progress indicator stays on screen. The indicator should be gone whenever the user is offered the try-again prompt, so the screen does not look stuck.

In the next-step handler, when the request result is a failure, the early path runs on the UI thread, shows MessageCenter.ShowTryAgainMessage with the translated result, and returns. The only call to HideIndicator on the RegistarationActivity sits after that early return. The existing comment even states that on the early timeout path the indicator stays visible until the retry finishes. So while the retry prompt is up, the spinner keeps spinning behind it. If the user dismisses the prompt instead of retrying, it probably never goes away.

The fix is to call HideIndicator inside the same RunSafeOnUiThread block, right before showing the retry message. I'm not moving the existing later hide, because the success path still needs it. Retrying goes back through OnNextStepClick, which presumably shows the indicator again, so hiding it here should be harmless. I'll update the comment to describe the new behaviour. A test should check that on the failure path the indicator is hidden before the retry prompt is shown.